The PlayerOne draft room page's view model is being reorganised, and the part that polls the server no longer fits the rest of the class. Its draft-state checks reach for a state enumeration through the draft room data object. Its request for recent draft room events no longer matches what the input model's constructor now expects. It also carries imports it does not use. The page must keep its current behaviour: the paused/resumed popup, the "draft started" sound, and showing the draft pick button only when the user is on the clock and the draft is active or paused.

Today this part of the view model compares DraftRoomVM.DraftStateInfo.DraftCurrentState, a short from the server, against values cast from DraftRoomVM.DraftState. It does this in four places. The pause handling raises the popup when the state is Paused or Resumed. The event-driven section plays SoundEffect.DraftStarted when UIDraftState was NotStarted and the server now reports Active. The on-clock block changes the view only in the Active state. The draft pick button logic treats Active-and-on-clock and Paused-and-on-clock separately.

The reorganisation of the view model declares the draft state codes on the view model itself, as DraftCurrentState. That enum holds the server's codes: 0 waiting to start, 1 on the clock, 2 paused, 3 ended, 4 paused overnight. It keeps the names these checks already use, with Active aliasing Drafting at 1 and Resumed aliasing Overnight at 4. That lets me point every comparison at the view model's own enum without touching the logic. I keep the (short) casts because DraftCurrentState on the server payload is a short. The other option the code suggests is to keep reaching through DraftRoomVM. I don't want that, because it ties this class to a nested type on the data object rather than to the codes the view model documents for itself. Whether DraftRoomViewModelForMobile still exposes a DraftState type at all still needs a look, and I expect it does not.

The recent-events call builds a DraftRoomInputModel from DraftRoomVM.LeagueID and UILastDraftRoomEventID. The input model's constructor now takes a third boolean, so the call must supply one. I pass false. My understanding is that false preserves what this poll asked for before, but I should confirm what the flag means on the input model before settling on it. The surrounding logic stays as it is. The last seen event ID still limits the result to newer events, and the empty-sequence guard still stops applyDraftRoomEvents from reading the element at Count() - 1 of an empty list.

The imports for CALMEDOR.Controls, CALMEDOR.Contracts.Communications.Other and CALMEDOR.Encryption are not needed by this file, so I drop them. If any of them turns out to be used, the build will say so and I'll restore it.

Edge cases follow from the numeric values, not the names. Resumed and Overnight share 4, so the popup fires for an overnight pause as well as a resume. That matches the earlier Paused-or-Resumed check only if the old enum also put Resumed at 4, which I should check. Active is 1, the same as Drafting. The draft-started check depends on UIDraftState starting at 0, which the field initialiser gives, and it is skipped while InLoadupPhase is true. showingPausedModal still blocks a second popup while one is awaited.

A test should pin the mapping from server codes to behaviour. State 2 or 4 should raise exactly one popup. A transition from 0 to 1 outside the load-up phase should play the draft-started sound once. State 1 with the user on the clock should show the pick button and switch the view. State 2 with the user on the clock should take the paused branch. It should also check that the events request carries the league ID, the last event ID and the false flag, and that an empty result leaves UILastDraftRoomEventID unchanged.